The test suite checks database state by handing Leer complete SQL strings with values pasted in: dates formatted as 'yyyy-MM-dd' (or 'yyyy-MM-dd HH:mm') literals, ids and years appended with + or interpolation, and names quoted by hand. This depends on formatting and quoting by hand, and the compared type depends on how PostgreSQL reads the text. The tests should instead pass the values to the database as typed query parameters, with fixed SQL text, so the assertions compare the same values the code under test wrote.

Today most checks in this file build their SQL by joining strings. The copy test appends copia.CalendarioAsociado.ID and copia.ID with +. The delete test appends id. The vacations test appends anyo. The calendar tests interpolate DateTime values through format specifiers such as {hoy:yyyy-MM-dd} inside single quotes. Leer then runs that text, and PostgreSQL has to turn the quoted text back into a date or timestamp. Sibling test files do the same, including one that puts a sede name straight between quotes, and one that writes an UPDATE with literal numbers.

The cause is that Leer only takes a finished string, so any value has to become text first. That has costs. Each date needs a format string chosen by hand, and one place has to drop seconds with HH:mm. A name containing a quote would break the statement. The type used in the comparison is whatever the server infers from an untyped literal, not the CLR type the test holds.

I want every call to keep its SQL fixed and refer to values positionally as @p0, @p1 and so on, with the values passed after the SQL. That means Leer, which probably sits in a shared test base, has to accept a params list of objects and bind each one as a command parameter named by its index. I prefer this over a helper that formats dates centrally. Such a helper would still produce text and still leave quoting to the test. Named parameters per call would add ceremony that positional ones avoid. Calls with no extra values, such as the COUNT over IDs (-2, 1), must behave exactly as before, so an empty argument list has to work without change.

The edge cases are in the dates. Before, only the date part of hoy, dia or enero.AddDays(2) reached the server. Now the whole DateTime is sent, probably as a timestamp. For comparisons like Fecha::date = @p0 or Fecha = @p0 against a date column, that only matches if the value is at midnight. So I need to confirm those variables are day values, such as DateTime.Today or dates built without a time, before I trust that the assertions keep their meaning. The same goes for dia.AddHours(17): the old literal cut off seconds, and now any sub-minute part would count. I also need to check that the parameter binding sends DateTime with a kind and type the columns accept, and that int and long values bind without needing casts in SQL.

Besides this file, the other test files that read from the database move to the same form, including the one that uses Leer for an UPDATE with two parameters. In that file I also notice the lectores check can pass without its callback ever running, so a flag asserted after Lectores returns makes sure the assertions inside actually execute. Any remaining concatenated or interpolated Leer calls elsewhere probably need the same change, and I should search for them.

Tests should show that the rewritten assertions still pass with the same expected values as before. That covers the counts of DiasCalendario copied to the new calendar, the IDSede of 1 in Perfil_Sede, the vacation days of 20, and the FichajeTeorico counts of 2 and then 0 around DarPrioridadJornada and QuitarPrioridadJornada. If a date assertion starts failing, that points to a time component in the value rather than a real regression.